The point-in-rectangle helper on RectangleOps is called SDE, which is unclear. Its call sites, such as the interval end-point checks, border clamping and node-bounds tests, read as cryptic. The helper should have a descriptive name so those checks are readable and maintainable.

Today OrthogonalInterval's end-point checks call W3.RectangleOps.SDE(rect, x, y) on the start and end coordinates. The one-end-point version combines the two results with OR, and ContainsBothEndPoints combines them with AND. The same opaque helper is used for border clamping, the bounds-fit stage, sub-path cell tests, routing-point checks and port-center checks. Nothing is wrong with its behaviour. The problem is the name: readers have to look up SDE to see that it is a point-in-rectangle test, and one doc comment even says "going by SDE". I'll rename it to Contains, which matches RectD.Contains, already used nearby for rectangles.

This is a pure rename. The arguments stay (rect, x, y), the OR/AND logic stays, and the boundary handling stays whatever the helper does now. Every caller, including files I haven't opened yet, has to switch to the new name, and the doc comment wording should change with it. I won't keep an alias, so no stale uses remain. A test should pin down that results are unchanged, especially for points lying exactly on the rectangle border.